Running -upgradegam on a repository at GAM version 4.0.4 should not give a settings option to an application that has no settings menu. Such an application should come out of the upgrade with no new permission and no new menu option. The upgrade still has to finish with ">>> Success".

The step that upgrades from 4.0.4 probably adds a settings permission and a settings menu option to every application in the repository. It does not check whether the application has a settings menu to hold the option. For an application with no menus at all, that leaves an AppPermission row, and maybe an AppMenuOption row, with no menu they belong to. I still need to look at the upgrade step itself to confirm this. My plan is to limit the insert to applications that actually have the settings menu, not to delete stray rows afterwards. Applications that do have the menu must get the option exactly as before.

The test runs -initialize, sets GAMVersion back to 4.0.4 in SysPar, and inserts a bare Application row with AppId 99 in RepId 1. It then runs -upgradegam. It checks that the output ends with ">>> Success" and that AppPermission and AppMenuOption both have zero rows for RepId 1 and AppId 99. This pins down that an application without a menu gets nothing, and that the upgrade does not fail on it.